The "key" script command and the Tap helper both press a key and then step four frames, but each does it on its own. That four-frame figure depends on how the input device holds a press, and nothing in the code explains it. I want one place that says what a full press-and-release costs, so the two cannot drift apart.

At the moment the "key" case in the command switch calls InputDevice.PressKey(key) and then Step(4). Tap sets the mouse position, calls InputDevice.PressKey(KeyCode.Mouse0), and then also steps 4. Both use the same unexplained number. The four frames are there because the device holds a pressed key for three frames and then releases it, so the caller has to wait for the whole cycle. If that hold ever changes, both places need the same edit. I will add a small static Press(KeyCode) that calls PressKey and then Step(4). Its doc comment will state the three-frame hold. Tap and the "key" case will both call it. The lower-level commands keydown, keyup, down, move and up set state directly and step one frame each, which is a different thing, so I am leaving them as they are.

A test should check two things. After a "key" command or a Tap, the key should read as released. The frame count should move forward by exactly four, the same as it does now. I will check whether any other caller pairs PressKey with its own step and switch it over too.